In the panel collection editor at design time, cancelling still leaves behind the panels that were added during the session. They stay as components on the design surface even though the collection goes back to how it was. Cancel should leave the designer exactly as before. Also, when the list loses its selection, the editor should not fail.

When I cancel, btnCancel_Click clears _collection and refills it from _oldCollection. Panels added while editing are probably created through the designer host, so they are real components with sited names. Clearing the collection does not remove them from the host, and they stay behind as orphaned components in the designer. Before restoring, I walk _collection and call _host.DestroyComponent on every panel that _oldCollection does not contain. I skip the cleanup when _host is null, since the editor can run without a host. Panels that existed before keep their components and only their membership is restored. I still need to check that each added panel is really an IComponent.

The selection handler indexes lbPanels.Items with SelectedIndex. That throws when nothing is selected and the index is -1. SelectedItem gives null in that case, which simply clears the property grid. A test should cancel after an add and check that the host no longer holds the new panel.